Two card-payment problems need fixing. A card purchase that the payment terminal does not approve still counts as paid, so the sale's balance drops even though no money was taken. A tender approved locally, with no payment provider configured, cannot be voided, because the void fails on the missing card number. Unapproved card tenders should pay nothing, and locally approved tenders should void cleanly.

Today CalculateTotals sums every tender line that is not voided and is not itself a void transaction. It never looks at authorization, so an EFT tender left in a non-approved state (the Mock provider, for instance) still reduces BalanceAmount. I'll narrow the payment sum. A line whose TenderType function is FUNCTION_EFT counts only when its AuthorizationStatus is APPROVED, and other tender types keep counting as before. I'm gating on the tender function, not on authorization status alone. Cash and other tenders probably never carry an approval status, and gating them would break them. The null-conditional on TenderType keeps lines with no tender type counting.

In the void path, CardNumberShort is built with Substring on the card number before the provider check. A tender approved with no provider has no card number, so that call throws before the terminal is contacted. I'll move that assignment inside the branch that actually contacts the terminal. The Enum.Parse on CardType still runs first, and whether it succeeds for a locally approved tender still needs a look.

For tests, the first pins that a Mock purchase stays unapproved, has a PaymentAmount of zero, and leaves the balance equal to gross. The second extends the no-provider purchase: voiding the tender marks it Voided, restores the 1240 balance, and ends with a PrintVoidReceipts call.